Kindle's salvage code still points at the shared Crucible framework under its old Meadworks namespace. That framework now lives under ZalraRia.Cyribex.Crucible, so this salvage file no longer builds against it. Moving it over must not change behaviour: capability lookups stay off until the framework reports it is ready, and the same contract ids and versions are still requested.

Today this salvage file imports ZalraRia.Meadworks.Crucible and reaches the framework through a bare `Plugin`. Two places use it: the `Registry` property returns `Plugin.Services.Capabilities` when `Plugin.IsReady`, else null, and `TryGet` checks `Plugin.IsReady` before calling `link.TryGet` on the capability registry. Once the framework moves to ZalraRia.Cyribex.Crucible, the import must change. Switching the using directive alone is risky, though. The code sits inside a ZalraRia.Kindle namespace, and Kindle has its own `Plugin`, which another file reaches as `Plugin.Ready`. A bare `Plugin` here could resolve to Kindle's class rather than the framework's. So I will write `Cyribex.Crucible.Plugin` in full, as the tracker and decoration code in other files do.

The capability id strings, the `ContractVersion` values and the `GivenUp` constant stay as they are; only the framework's namespace changes. Sibling files need the same treatment, and the `SessionRole` member rename in another salvage file is handled there. A test should pin down that `Registry` is null and `TryGet` returns false while the framework is not ready. Once it is ready, `TryGet` should succeed only when all three provider delegates are non-null.